The player model does not remember which popup help overlays the player has already seen, so the help can't be shown once and then left alone. Also, UI code has no plain way to ask whether the server has sent the player's war data (compasses, war score).

The player model already tracks war through wid and warTimestamp, and IsAtWar compares the timestamp to the current time. It says nothing about whether the War object, which holds the compasses and war score, has arrived from the server. Callers that need that data would otherwise null-check War themselves. A method named IsActiveInWar that returns War != null states that intent in one place. It is not the same as IsAtWar, and I keep the two apart.

For popup help, WorldStats now loads PopupHelpStats by popup name. Each popup's stats probably carry a SerializeID. I keep a fixed bool array of 64 entries indexed by that ID. A fixed array fits simple serialization better than a dictionary. The edge case is an ID of 64 or more, which would index past the end. Someone still needs to check that the stats table stays within that limit, and that save and load code writes the array. A test should check that a fresh player has every entry false, and that IsActiveInWar returns false until War is set.